When the DR averaging settings are reopened, the angle tolerance a user entered, such as 0.002, should read back in the decimal-degree form they typed it in. Pressing Next without touching it must keep exactly that tolerance, not a rounded or reformatted one.

The DR averaging angle tolerance is declared with the generic Angle() param, like the other averaging angles. So on reopening, the settings panel probably formats it in the general angle display rather than as decimal degrees. A small tolerance like 0.002° then likely reads as something the user never typed. Worse, accepting the panel unchanged may parse that text back into a coarser value, or one the validation refuses. I plan to give DRAveragingModeAngleTolerance its own decimal-angle format instead of Angle(). I won't change the shared angle display, since that would affect every other angle field.

The existing test already checks that an invalid tolerance is refused and 0.002 is then accepted. I'll extend it to reopen the workflow and expect "0.0020°" in the tolerance field. Then it calls Next without edits and checks that the stored value is 0.002·π/180 radians to 12 places. That pins both the display and the round trip. While in that args class, I also want the measurement-set params to start from an explicit value of 1 rather than an unset one. Other fields reading that param still need a look.